Two missions have text that is missing or does not match how they play. The Job mission has an empty description, so a player sees nothing about what a job involves. Island Hopper hops between three destinations. It should instead be a short out-and-back run from the home airport to the water runway and home again. Its description and stop announcements should name the places the player actually flies to.

Right now `buildJobs` sets `jobMission.missionDesc` to an empty string, so the job tile shows no text. I'm giving it a one-line description saying the player flies passengers to another island. Island Hopper starts on the ground at "A". Its `destinationID` runs "B", "E", "C", with three announcements, one of them blank, and three wait times. I want it to be the two nearest airports: out to "E", the water runway that the announcement will call Lagoon Dock, and back to "A", Harbor Field. Ending at the start airport gives a clean loop with the same two-stop shape as the fixed passenger runs. I'll add a short comment so the reason for the destinations is clear.

The arrays have to stay in step. `destinationID`, `announcements` and `waitTime` each go to two entries, and the wait times become 2 and 3. I'm assuming `LandingMultipleMission` indexes all three arrays together, so a mismatch would probably read past the end. That is worth checking. It also needs confirming that a destination equal to the starting airport is accepted and not counted as already landed. The mission description changes to name Lagoon Dock. A test should fly the mission from "A" to "E" and back, land at each stop, and check that it completes after the second landing.